The Gen2 ECC certificate parser keeps the certificate holder authorisation as a separate shared type. The Gen1 card code uses its own type for the same six-byte application ID and equipment type. Gen2 certificates should use that same authorisation type, so consumers handle one type whatever the generation.

At present the Gen2 certificate body reader builds a Shared.CertificateHolderAuthorisation, calls its Read(r, null) and stores it in the CertificateHolderAuthorisation field. Gen1.CertificateHolderAuthorisation holds the same fields: TachographApplicationID and EquipmentType. It now derives from CertificateContentBase and gains an override Read(r, length). That override reads the two-byte tag and the length byte through the base, then fills the fields from the static Read. Because the Gen1 type has the same Read(r, length) shape as the call site, I only need to swap the type, both on the field and on the `new` at the call site. The reader position should stay the same as long as the shared type consumed the same header and fields. I still need to check that.

Other code that refers to Shared.CertificateHolderAuthorisation probably has to move over too, and the shared type may then be unused. A test should parse a known Gen2 card certificate. It should check that RecordType, TachographApplicationID and EquipmentType come out right, and that the public key that follows still parses, which shows the reader ends up at the right offset.